The particle size shown in the measurement point dialog is wrong. It reports 10 / pixelPerMicron as the diameter, but each circle has a radius of radiusInPixel, so the true diameter is twice that. Users reading micron sizes get half the real value. The reported size should match the drawn circles.

Right now, after the mask is built with CreateMaskWithMeasurementPoints using radiusInPixel, the code calls SetResult on measurementPointFinderVM with a hard-coded 10.0 / pixelPerMicron. The comment there says the diameter is 2 * radiusInPixel / pixelPerMicron and then claims that equals 10 / pixelPerMicron while the radius is 10, which is arithmetically wrong. So the reported diameter is half the real one. The class summary adds to the confusion by calling the circles "radiusInPixel wide", which reads as a diameter.

Fixing the literal to 20 would repair today's number but would drift again if radiusInPixel changes. So I'll compute 2.0 * radiusInPixel / pixelPerMicron directly, using the same value that is passed to the drawer. I'll fix the comment to say 20 and reword the summary to say radius. A test should pin down that SetResult gets 2 * radiusInPixel / pixelPerMicron for a known pixelPerMicron. Whether other callers assume the old halved value still needs a look.